Spawning a networked effect breaks when the spawn info has no "parentTarget" entry, or when it asks for parenting but there is no target. Both cases should spawn the effect normally, unparented, and the spawn should still finish its remaining setup.

Today the method spawns the effect with SpawnEffect and then checks "parentTarget" in spawnInfo. If the flag is true it parents the effect to target.transform, which throws when target is null. Later, after posting the RPC, it sends "SetInstantiateType" with (bool)spawnInfo["parentTarget"] read without any Contains check. When the key is missing the Hashtable gives back null, and unboxing that to bool throws. So a spawn request that leaves the key out, or one that has no target, fails partway through the spawn.

I'm guarding both spots where they are used instead of forcing every caller to fill in the key. Parenting happens only when target is non-null and the flag is true. The instantiate type becomes the Contains check combined with the flag, so a missing key means false. I'm not changing the RPC flow. Tests should cover three cases: the key is absent, the key is true with a null target, and the key is true with a real target, which should still parent the effect.